The company settings tab lists countries only as they were when it was first opened. Countries added or renamed on the countries tab stay missing until the app restarts. The list should be current each time the tab is shown, and the company's chosen country should stay selected.

Right now the Countries property on the view model fills _countries from CustomerFacade.GetCountries() on first access and then caches it for the instance's lifetime. The comment even says that later changes need a new instance. The view keeps one view model, so edits on the countries tab never reach this combo. Creating a new view model on every visit would throw away unsaved company edits. So I'd rather add an internal RefreshCountries that clears the cache, raises OnPropertyChanged for Countries so the binding reloads, and then reselects by Id. The list holds fresh Country objects, so the old reference would no longer match anything in it.

The edge cases: Company.Country can be null, and the chosen country may have been deleted. In both cases FirstOrDefault leaves SelectedCountry null. The view calls RefreshCountries from its Loaded handler, which probably fires again each time the tab is shown. Whether setting SelectedCountry marks the company as dirty still needs a look. A test should pin down that a customer saved on a fresh database with a country from its list is valid and comes back with a non-null Country.